Running the HttpTest scene a second time corrupts the download. Each start appends the streamed fragments onto whatever 123.rar is left in the persistent data path from an earlier run. The file then keeps growing and is no longer a valid archive. A fresh start should produce a file holding only the current download. Separately, a streamed download should not be cut off by the short request timeout.

Right now the response callback in Start opens Application.persistentDataPath + "/123.rar" with FileMode.Append and writes each batch from GetStreamedFragments. Append is the right mode within one download, because the callback runs once per batch and each batch must follow the last one. Nothing clears the file first, though, so a leftover file from a previous start gets the new bytes tacked on. I could switch to FileMode.Create, but that would truncate on every batch. The simpler fix is one File.Delete of that path at the top of Start, before the request is built. File.Delete does not throw when the file is missing, so the first run is fine. I'll keep Append and rewrite its comment to say that Start cleared the old file.

The request also sets Timeout to five seconds with EnableTimoutForStreaming true, so a large streamed file can be aborted partway through. I'll set EnableTimoutForStreaming to false and correct the comment above Timeout to match. The test should run the scene twice into the same data folder and check that the second file is about the same size as the first, not double. The server rebuilds the zip each time, so I'll allow a small tolerance rather than demand an exact match.